The pole vault game's tuning numbers are hard-coded as bare literals across several managers. The bar's step size (0.02), starting height (5.5) and height limits (5.3 and 7) are repeated throughout the equipment manager. Run speed, jump timing, swipe thresholds and the minimum score are scattered through the player, input and GUI code. Changing one value means hunting down every copy, and a missed copy quietly puts parts of the game out of step. These values should each be defined once in a shared place, with the game behaving exactly as it does today.

In the equipment manager, Awake builds incrementToMoveBar as a vector with a y of 0.02, and the hard reset sets CurrentBarHeight to 5.5. MoveBar compares CurrentBarHeight plus 0.02 times the step count against 7 going up, and CurrentBarHeight minus 0.02 times the step count against 5.3 going down. If the move would cross the limit, it works out a fractional step count, (7 - CurrentBarHeight)/0.02 or (CurrentBarHeight - 5.3)/0.02, and moves exactly to the limit. The code that syncs the bar to a target distance also divides by 0.02 and rounds to an integer before calling MoveBar. So the same 0.02 shows up in about ten places, and the two limits each appear twice.

The real coupling is that the world-space step in incrementToMoveBar and the logical step added to CurrentBarHeight must stay equal. That is what keeps the transform and the height in lockstep. If someone changes one 0.02 and not the others, the bar drifts visibly away from the height the game scores against. Another option is to cache a private field in the manager. But other managers have the same problem: the 0.55 jump window is used in both the GUI manager and the player manager, and the 0.4 speed factor appears in several player states. A single project-wide constants holder fixes all of them the same way. Generic touch thresholds such as the per-frame upward limit and the minimum stroke length probably belong in the shared constants. Pole-vault-specific ones, such as the jump swipe minimum, belong with the game's own values.

The values have to stay identical to today's literals: 0.02 for the step, 5.5 for the start height, 5.3 and 7 for the limits, 0.30 for the minimum score, 0.55 for the jump point, 0.6 for the ready-to-run point, 0.4 for the speed factor, and 36, 60 and 80 pixels for the swipes. Comparison direction matters. Going up uses a strict less-than against the maximum, and going down uses a strict greater-than against the minimum, so a move that lands exactly on a limit goes through the clamp branch. Both branches still end at the limit, so the result is unchanged. I'm deliberately leaving the per-state multipliers (1.3, 1.8, 6, 1.6) inline for now. They are local to each state and not shared.

The constants should be plain compile-time floats, so there is no runtime cost and no initialisation order to worry about in Awake. The other files that reference the same literals need the same treatment in one pass, so nothing is left behind. I still need to check whether any prefab or scene data assumes the 5.5 starting height.

A test should pin the behaviour. After a hard reset, CurrentBarHeight should equal the initial height. Raising from near the top should clamp to exactly the maximum, and lowering from near the bottom should clamp to exactly the minimum. The transform's y change should equal the height change for any step count. Syncing to a given distance should round to the same step count as before.